In the generated protobuf message class under net.velmevel.proto, the property declarations run together with no blank line between one member and the next ProtoMember attribute. The class is hard to scan by eye and produces noisy comparisons against other generated classes that are spaced out. I want each member block (defId, tier, stage, tryTime, realmProgress, resetTime and the extension object) visually separated, without any change to behaviour or serialization.

Right now the class lists its members back to back. defId, tier, stage and tryTime are required TwosComplement ints with plain getters and setters. realmProgress is an optional FixedSize float and resetTime an optional int. Each optional one has a nullable backing field, a Specified flag, and the ShouldSerialize and Reset helpers. Nothing is wrong functionally. The problem is layout: the closing brace of one property sits directly above the next ProtoMember attribute, so it is hard to see where each field's block starts. That probably also makes this file differ in shape from sibling generated files, which is noise in reviews.

The fix is purely whitespace. I add a single blank line before each ProtoMember attribute from field 2 through 6, and before the extensionObject field, so every member block stands alone. I leave the attributes, tags, names, DataFormat values, IsRequired flags and the ShouldSerialize and Reset method names exactly as they are. protobuf-net finds those helpers by name through reflection, so even a tiny rename would quietly change serialization. I don't reorder members either, since that would make the cleanup harder to review.

Other generated message files probably need the same spacing for consistency, and I'll check them. If this file is regenerated from a template, the template should probably get the spacing too, or the next regeneration will undo it. There is no behaviour to test. The existing round-trip tests for this message should still pass unchanged, and a diff ignoring whitespace should come out empty.